The backup/restore page stops compiling because the SoftwareforBackup enum on DBBackupRestore no longer has an all-caps TDS member; it is now named Tds. The page must follow the new name so the TDS backup year (software ID 11) is still looked up correctly.

When SWID is 11, the page calls cmnDataFun.GetBackupYear with DBBackupRestore.SoftwareforBackup.TDS in two places. The first computes YrCode and subtracts one from it. The second writes the "AssYear" element through wxs. The enum member is now spelled Tds, probably as part of a broader push to PascalCase names, so both references fail to build. The fix is to switch both to SoftwareforBackup.Tds and leave the surrounding logic untouched. This includes the Convert.ToInt16 minus-one step and the else branches.

Putting back a TDS alias in the enum would also work. But two names for the same value are confusing, so I'd rather update the callers. Other pages that reference SoftwareforBackup.TDS probably need the same rename, and I should search the whole project for them. The rename must keep the underlying numeric value. A test should check that GetBackupYear(SoftwareforBackup.Tds) returns the same year it did before, and that the XML for SWID 11 still carries that year in AssYear.